Several async methods in the SimpleShare client follow the same shape. They await the fluent request chain, assign the result to a local named `response`, and then return that local on a separate line. This covers session creation, `CreateShare`, the upload method, and `DeleteShare`. The temporary variable and the extra blank lines add noise without doing anything. The wanted outcome is for these methods to return the awaited result directly. Their behaviour, return types, error handling, and cancellation support must stay exactly as they are, so the client code is shorter and more uniform to read.

Each of these methods builds a `fluentRestRequest` with path fragments. It then sends the request: `SendingJsonBody(request)` for session, createShare and deleteShare, and `SendingBody(responseMarshaller.GetMFDContent)` for upload. It attaches `WithExceptionOnFailure(new ForgeSimpleShareExceptionMarshaller())` and awaits either `GetResponseAsync<T>(ctx)` or `SendAsync(ctx)`. The awaited value goes into `var response`, which is returned immediately. Nothing reads or inspects `response` in between, so the local is pure ceremony.

I'll collapse each of these into a single `return await` of the same chain. I'm keeping the `await` rather than dropping `async` and returning the task directly. These methods are declared `async` and return `Task<JsonResponse<...>>` or `Task<EmptyResponse>`. Removing `async` would change how exceptions surface: a synchronous throw from building the request would escape directly instead of landing in the returned task. That difference isn't worth introducing just for tidiness. With `return await`, the return type of each method stays the same, and so do the marshaller, the cancellation token, and the generic type arguments (`SessionItem`, `CreateShareResponse`, `FileItem`). The only difference is that the intermediate variable disappears.

There are no edge cases beyond preserving the chain exactly, including the `ctx` argument. In the upload method, the body supplier must still be `responseMarshaller.GetMFDContent`. The same pattern probably appears in other methods of this class, and they are worth a look for consistency. I'm only touching these four. Nothing else in the project needs to change, because the signatures are untouched. For tests, the existing client tests should still pass unchanged. They should confirm that each method returns the deserialized entity on success, that `DeleteShare` yields an `EmptyResponse`, and that failures still raise the exception produced by `ForgeSimpleShareExceptionMarshaller`.